Reading the config file mangles VM names and paths that contain characters such as & or quotes, because they come back still escaped. An empty path element crashes the read. Reading the config twice duplicates every VM name. All of this breaks the service's start and stop of VMs and the tray's config window.

Right now readConfig takes the VBoxManage folder, the VMs folder and each VMNAME through FirstNode.ToString(). That returns the raw node text, so "Tom & Jerry" comes back as "Tom &amp; Jerry". The service then hands VBoxManage the escaped string, and the tray window shows it that way too. An element with no child node gives a null FirstNode, so the call throws. The loop also adds to VmList without clearing it first. Since the tray's loadConfigData and the service both call readConfig more than once, every extra call repeats every name.

Using XElement.Value gives the unescaped text, and it returns an empty string for an empty element. Clearing VmList before the loop makes the read idempotent. I still leave the loop as it is, reading any child of VMS and expecting a VMNAME in each. A test should save names and a path that contain & and quotes, call readConfig twice, and check that the exact strings come back once each.